The spatial lookup class used by the mesh indexer is called ClusterTracker, yet it does no clustering or tracking. It takes a point matrix and a dimension of 2 or 3 and answers neighbour and box queries. The name misleads anyone reading the meshing code. Rename it across the project to something that says what it does, and keep behaviour exactly as it is.

In MeshIndexer the tracker is built from a point matrix and a dimension in six places. The planar case passes 2 and the spatial case passes 3, chosen either by points.rows() or by whether planarPoints or spatialPoints is non-null. The object then answers bau(count), bau(begin, end, sorted) or dij(index). Its callers, such as NeighborSearcher, GeometryUtil.SolveScaledSystem, DenseMeshOperations and MeshRefiner2, use it in the same way, as a box and neighbour index over points. I'm renaming the type to CubeSearch because that matches what it does. I'm leaving its members as they are. bau and dij are unclear names, but renaming them would widen this change, so that is a separate job.

This is a pure rename. Each construction keeps the same arguments, the same 2/3 dimension split and the same method calls. So count, result and the uint.MaxValue default in the dij path should come out identical. Every signature that takes the tracker also needs the new type: NeighborSearcher's two methods, SolveScaledSystem, and the locals in DenseMeshOperations and MeshRefiner2. I still need to search the rest of the project for stray references, for example in doc comments or reflection by name. A successful build is the main check. The existing indexer and neighbour-search tests should pass unchanged, which shows that index counts and nearest results do not move.